In TelopTextManager, the field holding the instantiated telop GUI is named `tmpGUI`. That name suggests a throwaway temporary, but the field is actually the long-lived telop GUI object that the manager creates, reuses and destroys. The field should be renamed so its purpose is clear, with no change in behaviour. This fits the wider cleanup of vague "tmp" names across the UI scripts.

The field lives for the life of the manager. `PlayVoice` instantiates `telopGUIPrefab` into it when it is null, and then finds the child "TelopText" to cache the `Text` component. The update subscription in `Start` clears the text and, when `autoDeleteGUI` is set, destroys the object if it still exists. It is the one persistent handle to the telop canvas, so "tmp" misleads anyone reading the null checks into thinking the object is recreated on every call.

I'm renaming it to `telopGUI`, which matches `telopGUIPrefab` and `telopText` and follows the other renames in this cleanup (`tmpMissionData` becomes `missionData`, `tmpText` becomes `allText`). The field is private, so only this class needs editing: the destroy branch in `Start` and the lazy creation in `PlayVoice`. No serialized data or other scripts depend on the name. Behaviour must stay the same: the GUI is still created only when missing, still destroyed only when `autoDeleteGUI` is set, and the dead-player check still runs after creation. A quick play test of a voice line, plus checking that auto-delete still fires, is enough.